The handler behind the GetAllProjectsN1Query has names that describe behaviour it doesn't have. The class name claims it is cached, but every call reads straight from the repository. The private helper that loads the projects has a meaningless name. The local variables are called as if they held cached data and notes. The same misleading "cached" wording appears in the Systemkomponente N1 query handler. I'd like the names and doc comments to describe what the code actually does, so readers stop assuming a cache exists. Behaviour should stay exactly as it is.

Today the Handle method of GetAllProjectsN1CachedQueryHandler calls a private method named ez(). That method returns the full Project list from _unitOfWork.Repository<Project>().GetAllAsync(). Handle stores the result in cachedData, maps it through AutoMapper into mappedNote, and wraps it in a successful Result. IAppCache is injected into a field but never read. The doc comment even warns that the name is misleading.

The cause is naming, not logic. I want to drop "Cached" from the class name and give the helper a name that says it fetches all projects asynchronously. The locals should become projects and mappedProjects, and the doc comment should lose its remark about the name. In the Systemkomponente handler I'll rename cachedList to systemkomponenten and trim its comment the same way.

The other option the code suggests is to actually use the injected _cache so the name becomes true. That would change behaviour. It would also raise questions about cache keys and invalidation when projects change, and this task doesn't decide those. So I'm keeping this purely a rename and leaving the injected cache field and the constructor signature as they are.

The class is internal and is probably picked up by MediatR through its IRequestHandler interface rather than by name. Even so, I still need to search the solution for any direct reference to the old class name, such as explicit DI registrations or tests, and update those references.

Nothing observable should change: same query type, same response type, same mapping call. A test should pin down that Handle returns a successful Result whose data is the mapped form of everything the Project repository's GetAllAsync returns. It can use a mocked unit of work and mapper. It should also assert that the cache is not touched, which documents the current behaviour.